The tutorial script calls .ToString() on string literals every time it sets the on-screen message: the joystick prompt, "Destroy the enemy", "Get the bomb", the bomb and trophy prompts, the completion message and "Press A to fire your weapon". Converting a string to a string is redundant noise and hurts readability. The tutorial should show exactly the same text at the same moments, just written plainly.

In the tutorial class, every assignment to message.text takes a literal string and calls ToString() on it before assigning. This happens in the start-up code that grabs the TextMesh from tutorial_msg_txt, in the update logic that switches between enemy, bomb, trophy and completion prompts, and in the trigger handler that reacts to the "Player" tag. The call has no effect. It returns the same string, so the only thing it adds is clutter, and it makes readers wonder whether the conversion matters.

The fix is to assign the literals directly. The message texts stay character for character the same, including "Congratulation You Completed the level". The conditions that choose between them also stay the same: Enemy.active, bombico being null or not, the BisPressed and bomb check, and the trophy null check placed last so the finish message wins. The Bbtn and Abtn activation lines are left alone as well. I am not touching the deprecated .active property or the GameObject.Find lookups here. That would be a behavioural refactor, not a cleanup, and it should be its own change.

There are no edge cases. A literal can never be null, so dropping ToString() cannot change any exception behaviour. The same pattern may appear in other scripts and is worth a search. A test, or a manual play-through of the tutorial, only needs to confirm that each prompt still appears in the same order under the same triggers, ending with the completion message once the trophy is gone.